When the hero face-jumps into a mission picker and a mission starts, the start's wait puts him in Idle, and the edge no longer behaves as a live edge. A swipe up during that wait should play once the wait ends, land too far out, and kill him with the fall-from-edge death after the usual slow motion.

Today MissionPicker calls manager.StartMission(missionId) and nothing else. The start's hero reset turns the face jump off, so the edge is probably no longer armed even though the hero stays on the same road. On top of that, the Idle state that covers the start's wait is registered with priority 1, below Jump at 2. A swipe during the wait is probably just handled by Jump, or dropped, instead of waiting for Idle to end. I plan to re-enter the road after StartMission with Hero.Find().road.Enter(Hero.Find().movement), which re-arms the edge through the road's normal path instead of toggling the face-jump flag by hand. I also plan to raise Idle's priority to 3 so the swipe is held until the wait is over.

In WorldRuleTests, right after the mission becomes Mission3, the test should assert that the active state is "Idle". It then swipes up, waits for Time.timeScale < 1, waits for the hero to die, and checks that HeroDeathState.type is FallFromEdge.